On the cash desk capture form, a line added right after typing its quantity and unit price can use the old numbers in those fields instead of the ones just typed. The order total then disagrees with what the cashier entered. Adding a line should always record the quantity, price and tax rate currently showing in the fields, with no need to tab out of them first.

The Add handler builds the OrderOperationView from _quantity.Value, _price.Value and _taxRate.Value. A NumericUpDown copies its edit text into Value only when it validates that text, which usually happens when the field loses focus. If Add is triggered without that validation, which is probably the case with PerformClick and keyboard activation, the operation gets the earlier values. AddCapturedOperation also receives (int)_quantity.Value, so that argument has the same problem. One option is to force validation through the form, for example ValidateChildren. That relies on focus and on how validation is wired, so I would rather read the text myself in a small helper. It uses decimal.TryParse on field.Text, clamps the result to Minimum and Maximum, and writes it back to Value. Writing it back keeps the later cast of _quantity.Value in step. If the text does not parse, the field keeps its current Value.

The test shows the form and types into the inner TextBox of the quantity and price NumericUpDowns, mimicking keystrokes rather than setting Value. It adds "Cap" with quantity 3 at price 5 and "Pin" with quantity 2 at price 7, using PerformClick. It then checks that the order's TotalAmount is 29, which is 3×5 plus 2×7.